The Level bullet-collision code does not compile against the game's current type definitions. It tests bullet kinds and object kinds against enum names that do not describe this game's weapons and level objects. It also pulls in an XNA networking namespace that the build no longer provides. Until this is fixed, the project cannot be built or put under unit tests. I want bullets classified by this game's own gun types and objects classified by this game's own object types. Machine-gun fire, the rocket-style weapons and mortar rounds should each collide the way the game intends.

Right now the bullet loop in Level sorts each live bullet by comparing btBulletTypeName with BulletsTypes values. btBulletGeneralName leads to the regular-bullet branch. btBulletTankRocket, btBulletPanzerfaust3 and btBulletRocketLauncher lead to the exploding-bullet branch. Before testing a hitbox, both branches skip any object whose btObjectType matches one of five ObjectsTypes values: bridge forms forward and backward, the two barbed-wire kinds, and the partisan flag. The rocket branch adds one more filter. A Panzerfaust3 round only collides with objects whose btArmor is 1. The file also has a using for Microsoft.Xna.Framework.Net, and nothing here needs it.

The problem is that these enum names do not match the vocabulary the rest of the game uses. The wall-and-robot bullet code elsewhere is being moved onto GunsTypeName at the same time: MachineGun for light bullets, RocketLauncher and BFG for rockets, MineLauncher for the homing kind. Level's object checks should likewise use ObjectType, which has entries such as shop, lift, key, loot and trap. So the real fix is to speak the game's own language in these comparisons. Keeping old aliases around would not do that. I am also dropping the Net using, since that namespace is being removed across the project and leaving it would keep the file from building.

The mapping I'm choosing puts MachineGun in the regular branch and BFG, MineLauncher and RocketLauncher in the exploding branch. The special-case rocket, the one that only hits armored objects, becomes MineLauncher, and I'm rewording its comment to call it the mortar. The five pass-through object kinds become shop, lift, key, loot and trap. These are things a shot should fly over, not stop on, and I am using the same set in both branches. The comment above the first check still describes bridge forms, barbed wire and a flag, so it probably wants updating too.

The casts are the fragile part. btBulletTypeName is a byte, and these comparisons only work if the code that spawns bullets writes GunsTypeName values into that field. I still need to check the firing code, including the enemy gun code that is being simplified to reach enemiesGunsList and gunsInfo directly. Another risk is that two GunsTypeName members could share a value with something stored under a different meaning. The same concern applies to btObjectType and ObjectType wherever the level loader fills in objects. I should also make sure every gun type has a branch it falls into, or decide on purpose that it falls into none.

The rest of the collision logic stays as it is. That covers the blIsExist check, the btColT == 1 rectangle hitbox path, the halved-size box maths and the detonation-point handling. Only the type comparisons move. I'll still scan the other Level partial files and the weapon code for leftover BulletsTypes or ObjectsTypes references, because any survivor will break the build just as this one does.

Since the project now has an xUnit test assembly, a test here should build a small objects array and pin down the pass-through set. A MachineGun bullet overlapping a loot or trap object should stay alive, and the same bullet overlapping a solid rectangle object should be stopped. A second test should check that a MineLauncher round ignores an object with btArmor other than 1 and collides with one whose btArmor is 1. A RocketLauncher round should hit both.